Getting the current channel still spells out a cast of the engine pointer to ProgDvb.ChListFormat.TChannelInfoStruct* before handing it to Channel_FromEngine. That cast is noise now, and so is a throwaway local in the TrackPopupMenu form-handle loop. I want both gone so the call sites read cleanly, with behavior unchanged.

Today the current-channel helper takes the result of Module1.Engine_GetCurrentChannel(0), returns null if it is null, and otherwise casts it explicitly to TChannelInfoStruct* before calling BaseTypes2Engine.Channel_FromEngine. The same cast appears in another file's equivalent helper. Dropping the cast at both sites only works if Channel_FromEngine accepts c's type directly. Probably the return type of Engine_GetCurrentChannel already is, or now matches, what Channel_FromEngine takes, but I still need to check that before relying on it. I prefer a plain call over keeping the cast. A redundant cast hides type mismatches instead of letting the compiler report them.

In TrackPopupMenu, the loop over Application.OpenForms stores each Handle in a local IntPtr j only to compare j.ToPointer() with h. I inline that comparison, and the early return false stays as it is. Tests should confirm that the current channel still converts to the same Channel, that null is still returned when there is no channel, and that the popup is still refused when the handle belongs to an open form.